The view model's connected-mode check uses communication type and state values that don't match those used elsewhere in the module. Its state test is true for every state. It should report connected only when a typed communication service's link is actually connected, so connection-dependent features behave correctly.

Today CheckIfIsConnectedMode returns false for a null service or a Type of CommunicationType.Unknown. Otherwise it tests State != Open || !(State == OpenConnected). That reduces to two inequalities joined by ||, and one of them always holds. So the check is true for any state, and the state plays no part. It also leans on Unknown, Open and OpenConnected, while the neighbouring view models speak of CommunicationType.None and CommunicationState.Connected. Those older names probably no longer fit the current enumerations.

I will require a non-null service, a Type other than None, and State exactly equal to Connected. One nearby view model uses the looser State != Disconnected, but this method's name promises a connected link, so I use exact equality. Whether the looser sibling test is right still needs a look. Callers of CheckIfIsConnectedMode will now see false for non-connected states, which they currently treat as connected. Tests should check that a null service, a None type, and a non-connected state such as Disconnected all give false, and that Connected with a real type gives true.